Uploading a drawing as an answer image still goes through the old upload call, which reports success with a numeric State and puts the server's own Description in a toast. The service layer now returns a value-or-error result for answer images, and other view models already handle errors through the shared toasts for API, network and server errors. This upload should work the same way. It should still return the server's path on success and an empty string on any failure. Users should see the same messages here as elsewhere.

At the moment, UploadImageAsync calls _service.UploadImage and returns Data only when the response is non-null and its State is 5. Any other state shows the server's Description in a six-second error toast. A null response shows nothing. WebException and HttpRequestException raise an UNABLE_TO_CONNECT toast, other exceptions raise ERROR_OCCURRED, and each exception goes to AppLogger.Report. In every failure path it returns string.Empty. That is the old response contract, and other view models, such as the favourites loader, are moving off it to a result that carries either Value or Error.

I'll switch to _service.UploadAnswerImage and branch on Error == null, returning Value in that case. Otherwise I pass Error.Errors to DisplayApiExceptionToast, so API failures look the same as everywhere else instead of using a one-off toast with its own duration. The network exceptions go to DisplayNetworkError, and the generic catch goes to DisplayServerError. Logging becomes LogMessage.Log with the exception message. The empty-string fallback stays, so callers that test for empty keep working. I'll update the summary to say this. The Views.Shared using seems to be left over from the old toast path and can probably go, but that needs a check. I also still need to confirm that UploadAnswerImage never returns a null result, because the new code reads .Error without a null check.

Tests should cover five cases: a successful result returns its Value, an error result returns empty and shows the API toast, and each exception type returns empty and shows the matching shared display.